The ImageStore resource API is inconsistent: the same operations go by different names at different call sites. Examples are GetReferenceIDs next to other "Id" spellings, and Delete, ReleaseResource and the various Create/Get variants. Callers should use one consistent set of names so the store is easier to use and maintain.

In UpdateResourceReferences, the template code parses the XSL and gets the template's existing reference IDs through ImageStore.GetReferenceIDs. At the end it removes every reference that is neither used nor kept by calling ImageStore.Delete. Elsewhere, callers reach similar behaviour through names like ReleaseResource, GetRelatedEntities, GetScanFormPrintOutputs, CreateResourceForFile and CreateResourceFromUri. The store is being moved to a smaller, uniform set of names. Here that means GetReferenceIds, which matches the "Id" casing used by the surrounding local variables, and DeleteReference, the same call the email code uses to release its old part resources.

This is a rename only. The Except-based selection of orphaned references and the rest of the logic stay as they are, and I am not adding compatibility aliases that would keep the naming split alive. Every other caller has to move to the new names too, and so does the ImageStore class itself. A build catches any call site I miss. One existing test is worth keeping: a template that drops an image must still have that reference deleted.